The app configuration still carries one specific product's identity: the store link, the share image path, and the leaderboard and achievement IDs all embed that product's name. This foundation code should be reusable as a neutral template, so those values need generic ones (the leaderboard becomes best_score and the achievements score_10, score_25 and score_50). The lazily built config getters also use a null-coalescing assignment that some toolchains probably cannot compile. They should build everywhere while still creating each config once and returning the same instance afterward. Tests should expect the new IDs.

AppConfig is a static holder of lazily built settings. GetUiConfig, GetLocaleConfig, GetGameCenterConfig and GetAdSchemeConfig each return a cached static field and fill it on first use with the ??= operator. The store link constant, the last share entry in the Android link list, and the GameCenterInfo built for LevelKey.Level1 all carry the old product name. That GameCenterInfo holds the leaderboard Android ID and the three score achievements at 10, 25 and 50.

I need two things from this file. The first is to strip the product identity so the code can serve as a generic base. The store link becomes a neutral placeholder and the share image path swaps the product segment for a generic one. The leaderboard ID becomes best_score, and the achievement IDs become score_10, score_25 and score_50. The thresholds of 10, 25 and 50 stay exactly as they are; only the names change. The Facebook entry in the link array is left alone. The second is the ??= usage, which needs C# 8. The Unity or host build this code targets probably runs an older language level, or at least we want it to compile regardless.

For the getters, I could use a Lazy<T> or a static constructor, but that changes when objects are created and how the fields are typed. It is also heavier than needed. A plain check of whether the field is null, followed by the assignment and return, keeps the semantics identical. Each getter creates the object on first call and hands back the same instance afterward, with the same initializer values. I keep every field value in the scheme, locale, game center and UI configs unchanged and only move them inside the new block. No locking is added, so concurrency behaviour matches what ??= gave before.

The renamed IDs have knock-on effects. Achievement IDs appear to double as PlayerPrefs keys, since the lookup test marks an achievement done by setting its ID to 1. That means any completion flag saved under an old name will not be found under the new one, and an existing install would probably report those achievements again. Since this is a template reset, I accept that, but it is worth noting. The IDs also need to match whatever is registered on the Play Games side and any fake service the host run uses; that mapping still needs a look.

The tests have to follow the rename. GameServicesTests should expect "achievement score_10 at 100%", "score 10 reported to best_score" and the leaderboard and achievement listings under the new names. GameCenterLookupTests should check that best_score is found for Level1 and that score_10 is reset through PlayerPrefs. I also want to pin down the once-only behaviour. If I run the same script against the same data directory a second time, no achievement line should appear, because score_10 is already complete. The score should still be reported to best_score. That protects against the rename accidentally breaking the completion bookkeeping.

Other files in the same namespace, such as the UiSceneView, UiSceneName, UiViewName and Language definitions, are only being reindented as part of this cleanup, with no change in meaning. The new push notification popup relies on UiManager and UiViewName.Menu, which the default UI config still points at. I keep defaultView on Gameplay and Menu.